When a home toast is dismissed and starts fading out, a toast pushed during that fade appears at once, overlapping the one still fading. New toasts should instead wait until the previous toast has fully hidden, then show one at a time in the order they were pushed.

Right now the push path calls Next() whenever ready is true and Showing is false. Dismiss clears Showing and Current immediately, then raises Dismissing, and the fade runs until the host calls Hidden. So in the window between Dismiss and Hidden, Showing is false even though a toast is still on screen. Any toast enqueued in that window goes straight to Next(). Then Hidden calls Next() again and may advance past it. The queue is meant to advance only from Hidden.

I'll track the fade as its own state. A boolean is set in Dismiss next to Showing = false and cleared in Hidden before Next(). The push path also checks that it isn't set. I'm not reusing Showing for this, because Showing drives the guard against repeated dismissals and means something different. Hidden still runs the done callback first and then advances. A test should push two toasts mid-fade, assert Showing is false, and then check that each Hidden reveals the next toast in order.